Loading configuration rows fails when a row has a NULL name or value in the database, because the reader throws on it. Such rows should load normally, with the missing name or value coming back as null, so that one incomplete row does not break the whole configuration read.

Right now ReadRows builds each Configuration_rowdata by calling reader.GetString on ordinalName and ordinalValue with no NULL check. The summary comment even says so: a NULL in either column throws. GetString on a DBNull column raises an exception, so the whole read aborts for one bad row. The fix is to check reader.IsDBNull for each ordinal and assign null when the column is NULL, otherwise read the string as before. I'd rather do this than skip or default such rows, because null keeps the "no value" meaning and leaves callers to decide what to do with it. I also update the doc comment so it says NULL reads back as null.

syncAllowed still uses GetBoolean without a check. Whether that column can be NULL needs a look, but I'm leaving it alone here. Consumers of name and value may assume they are non-null, so their use probably needs a check too. A test should read rows with a NULL name, a NULL value, and both NULL, and expect null in each field with no exception. A fully populated row should still read unchanged.